Reading or setting the DoNotSynchronize flag on an appointment fails on Magneto devices. The device stores this property as an unsigned 32-bit number, not a boolean. The property should read and write correctly so that appointments can be marked to be kept out of sync.

Right now the DoNotSynchronize getter reads this.Properties[AppointmentProperty.DoNotSynchronize] and unboxes it with a bool cast. The stored value is probably a boxed UInt32, and unboxing a uint as bool throws InvalidCastException. The setter writes the raw bool, which probably gives the store a value of the wrong type. Both sides need to treat the property as a UInt32 flag. The getter should report true for any nonzero value, not only 1. The setter should write 1 or 0. The Utilities.IsMagneto guard stays as it is: a missing value, or a non-Magneto device, still gives false, and setting the flag on a non-Magneto device still does nothing.

Tests should cover the round trip. After setting true and then false, a re-read item should report the same values. They should also check that a freshly added appointment reads false. If other code reads or writes this property directly as bool, it probably needs the same fix, and I should check for that.